When a sprite animation ends and its end mode holds the last frame, the object keeps being moved by that frame's movement on every later tick, so it drifts. Holding the final frame should leave the position where the animation finished.

The end-mode system keeps the frame id past the end so the animation still counts as finished, and it sets currentFrame to the last frame (or the first, when playing backward). It never clears frameStepped, though. The movement side probably reads that flag as "a new frame began, apply its delta", so the held frame's movement seems to get applied again on every tick after the end. My fix is to set frameStepped to false right where the frame is held, since holding a frame is not a step. I prefer that to having each movement mode check for a finished animation, because the flag is the one signal they all share.

In the tests I tick a finished animation for two more ticks and assert that the position does not move: y stays at 3 in the existing case. In the ForceVelocity case, x stays at 2 after ticking two more with the mode switched to SlideToTarget. Switching modes after the end is an edge case worth pinning, because a different mode should not replay the held frame's movement either.